When a flow insert's primary device is a V-notch or a round insert, the device-size text comes out wrong. Instead of naming the insert size, it shows the insert type name, or "unknown" when the size value doesn't happen to match a type code. The size should be displayed with the same text used for flow insert sizes everywhere else, so operators can see the actual size.

Inside the switch on uilPrimaryDeviceType, both the FLOW_INSERT_TYPE_VNOTCH and FLOW_INSERT_TYPE_ROUND cases run a nested switch on uilPrimaryDeviceSize. That nested switch compares the size against the EnumFlowInsertType values, not size values. It returns IDS_FLOW_INSERT_TYPE_VNOTCH or IDS_FLOW_INSERT_TYPE_ROUND, and IDS_UNKNOWN_STRING for anything else. The size is therefore checked against the wrong enumeration. A real size either lands on "unknown" or, by numeric coincidence, gets labelled as an insert type. The two nested blocks are also identical copies, probably the result of copy-paste.

The fix is to treat the value as what it is. I cast uilPrimaryDeviceSize to Telnovex.EnumFlowInsertSize and pass it to the GetString overload for that enum, which I expect already maps each size to its string and handles values it doesn't know. I still need to confirm that overload exists and falls back to the unknown string for out-of-range values, because the cast itself won't reject anything. I could instead list the size values here in a new nested switch, but that would duplicate the size-to-string mapping and could drift from it. A type outside both cases still reaches the final IDS_UNKNOWN_STRING return. A test should check that each valid size under both insert types returns the matching size string, and that an unrecognised size or type returns the unknown string.